The car-game tests begin from a hand-written save that pretends the player has already read up to Scene8_1 (UnlockIdx 6). That skips the real unlock path and puts every test in a state that a fresh player never reaches that way. The tests should start from a genuinely fresh game and reach each state by actually playing, so that they exercise the real unlock flow.

Today Cars.Start makes a temp data directory and writes PlayerPrefs.txt with UnlockIdx set to 6. It then hands that directory to Game, so every garage, favourites and race test starts as if the book was read to Scene8_1. The favourites tests in this file only need the garage. Cars.ToGarage already drives a fresh game through Scene4_2's activity button to get there, so the faked unlock adds nothing for them, and I can switch them to a plain new Game(). Their scripts stay the same.

The race tests really do need the unlock. For them I'll play on to the end of the chapter rather than seed prefs, which means adding scripted swipes to Scene8_1 and its activity button. Building the swipe sequences with a helper turns the script strings into static readonly fields instead of consts. Start then has no callers and can go. Opening the garage from Scene8_1 brings the second car, so the saved files become customCar2 and thumb_customCar2.png. A test should pin the favourite slot behaviour from a fresh start.